The scheduler runner test for git repository monitors covers only the trigger that starts a plain pipeline build on a new commit. It does not cover a monitor whose trigger builds inside a release. That path matches releases by number and creates a new release from a number pattern and pipeline when none matches. A regression there, such as a build not attached to the release or a release created without the repository and branch, would go unnoticed. The test should also check that path end to end, alongside the existing one.

The test creates a git repository resource and one resource monitor whose trigger is DoBuildWithPipeline with pipeline filter "Rel". It starts the ResourceMonitorRunner and runs it once, then commits "second" and runs it again. It then asserts that exactly one build exists for application 1, with the pipeline, repository, branch and commit hash it expects. Finally it waits until the dispatcher has run that build's single stage execution. Nothing exercises DoBuildInRelease. That is a separate trigger mode: it matches a release (here by number) and may create one using NewReleaseNumberPattern and NewReleasePipeline.

Rather than write a separate test with its own repository setup, I plan to register a second GitRepositoryMonitor on the same resource. Its trigger uses DoBuildInRelease with ReleaseMatching.ByNumber, ReleaseMatchNumber "2.*", NewReleaseNumberPattern "2.*" and NewReleasePipeline "Rel". One commit then has to produce two builds, which also shows that two monitors on one resource each fire on their own. Since no "2.*" release exists yet, the runner should create one. I expect the pattern to resolve to "2.1", probably because the wildcard is filled in starting from 1. That is an inference I will confirm by running the test.

Assert.Single no longer fits, because two builds are expected. I will project the builds into BuildModel and order them by Release_Number so the order is deterministic. The unattached build should have a null release number and sort first. I expect the ordering to put null before "2.1", but that depends on the comparer and is worth checking. Then I assert the full tuples of release number, pipeline, repository, branch and commit.

The test should also pin down that the created release records the repository and branch. I will read it back with Releases_GetReleaseSlim(1, "2.1") and compare GitRepository_Name and GitBranch_Name. Last, each build should have exactly one stage execution, and the test waits for the dispatcher to run every one, not only the first.